The result returned by `MedicalDeviceDescriptorValidator.ValidateDescriptors` exposes lower-camel members (`hardwareConfiguration`, `validDescriptors`), which breaks the project's C# naming conventions. Callers should read the hardware configuration and the validated descriptors through properly named, PascalCase members so usage is consistent across the hardware services.

In the demo hardware setup, the code validates the incoming descriptors and then switches on `descriptors.hardwareConfiguration`. In the Bluetooth case it passes the elements at index 0 and 1 of `descriptors.validDescriptors` as left and right to `SetupConfigurationWithDemoBluetoothProcessors`. The member names look like tuple elements or fields, not public properties. The validator's result is being renamed to expose `HardwareConfiguration` and `MedicalDeviceDescriptors`, so every consumer has to switch to the new names. Only the member access changes here; the switch cases and the argument order stay as they are.

The existing comment says either side may be null. `ElementAt(1)` still throws if the collection has fewer than two entries, so the validator probably pads with nulls; that needs a look. Other callers of `ValidateDescriptors` in the real (non-demo) services probably need the same rename. A test should confirm that the configuration and both sides are still wired up the same way.